The configuration wizard's role-state, port-forwarding and connection-result values go by different names in different places. The proxy, gateway and central server cards show one set of names, the wizard step sets another, and the step presenter uses a third set for the forwarding type. The step and its cards need to agree on which state means connected, turned on, disconnected or turned off. Otherwise a card can show the wrong panel or status, the wizard may not build, and the new wizard tests cannot run against it. Please put these files on one set of names without changing how the wizard behaves.

Right now the wizard step treats a card as reachable only when its State equals RoleState.Running. It builds each card's state from flags such as IsInternetProxyReachable, IsInternetProxyRemotelyConfigured, IsInternetProxyEnabled and ProxySessionUrlVerified, and it sets the cards to names like Disabled, Stopped, StoppedOther, StoppedOwnerLocal, StoppedOwnerLocalSessionNotVerified and NotConfigured. The card control uses a different set. Its UpdateCotrolState hides the connected panel only for StoppedByUser and switches on StartedSuccesfully, StoppedWithWarning, StartedRemotelySuccesfuly and RemoteStartedWithWarning. The two files do not name the states the same way, so reading one against the other is guesswork.

I'm moving both files to one vocabulary: TurnedOff, TurnedOn, Connected and Disconnected, the last three each with a UrlCheckSkipped variant where the session URL is not verified. The translation keeps every existing branch as it is. A reachable proxy that is remotely configured becomes Connected, or ConnectedUrlCheckSkipped when the URL is not verified. A reachable proxy that is not remotely configured becomes TurnedOn or TurnedOnUrlCheckSkipped. An unreachable proxy that is enabled or remotely configured becomes Disconnected or DisconnectedUrlCheckSkipped. Anything else is TurnedOff. The gateway and central server follow the same pattern without the URL variants. The server goes to TurnedOn when reachable, Disconnected when only enabled, and TurnedOff otherwise. The designer defaults for all three cards become TurnedOff, which lines up with the card showing its disconnected panel with the connect button.

I considered keeping the old names as aliases or adding a translation layer between the step and the card. Either one would keep two vocabularies alive, and that is the confusion I'm trying to remove. A plain rename across the step, the card and the presenter is easier to review because no condition changes. The toggle handler keeps its shape. Connected goes to Disconnected, TurnedOff goes to TurnedOn, and anything else goes to TurnedOff. The central-server checks that stop or disconnect the proxy and gateway key off TurnedOn and TurnedOff, the same states they used before under other names.

The other enums get the same treatment. When IPv6 is missing and the user agrees to install it, MrcForwardingType becomes CentralServer; otherwise it becomes OTIProxy. The presenter already reads CentralServer as the forwarding mode that needs IPv6 and falls back to OTIProxy when the install fails, so the step and presenter now use the same two names. The test-connection handlers return ConnectionResult.Fail when the role is not in a state to be tested. That keeps the meaning and only changes the spelling.

Edge cases come down to the variants that are easy to swap by mistake. The "not remotely configured and URL unverified" case must land on TurnedOnUrlCheckSkipped, not DisconnectedUrlCheckSkipped, and the card's orange warning styling must stay tied to the UrlCheckSkipped cases. The card's rounded-corner region calls into Gdi32. I'm wrapping that call so a missing DLL leaves the corners square instead of throwing, which lets the cards be created where Gdi32 is not available. Some comments in both files still mention the old names, such as Running and StoppedByUser, and are worth rewording to match.

Tests should run on the new wizard-database fixture and pin down several things: the state each card gets for every combination of the reachable, remotely-configured, enabled and verified flags; the toggle transitions; that SaveSettings counts a card as reachable only when it is Connected; and that a failed or declined IPv6 install stores OTIProxy as the forwarding type.